In `DecodeXml`, the decoded incoming payload sits in a local variable named `hallo`. The name says nothing about what the variable holds and makes the logging and parsing code harder to read. Give it a descriptive name. Behaviour must not change.

`DecodeXml` turns the received byte array into a string with `StringUtils.ByteArrayToString`. It logs that string, loads it into an `XmlDocument`, then branches on the document element name: `printerMessage`, `readerMessage`, or anything else. Each branch logs the raw text again with a prefix such as "printerMessage received: ". All of these uses go through a local called `hallo`. The name looks like a leftover greeting and hides that this is the full incoming message text. I'll rename it to `message`, which fits the branch names and the log prefixes that already talk about messages.

This is a pure rename inside one method. I need to update the declaration, the first `Logg` call, `LoadXml`, and the three prefixed log calls in the printer, reader and unknown branches. Before committing I'll check that `message` doesn't collide with another local or parameter in `DecodeXml`, since that would fail to compile. Logged text and parsing stay the same, so there is nothing new for a test to pin down. It is enough that the project builds and existing behaviour holds.